Several catalogue entries in the main menu do nothing when clicked. Under Almacén these are tipos de documento, marcas, departamentos, familias, presentaciones, tipos de merma, and the caja items: membretes, leyendas, cotizadores, políticas and cajas. Under Productos they are porcentajes generales, impuestos aplicables SAT, marcas, presentaciones, unidades de medida SAT, colores and tallas. Each one should open its catalogue grid maximized inside the main window, pointed at the right table and database, with the right buttons. The paging buttons in the generic grids should also work. Without this, users cannot view or maintain these catalogues from the application.

The menu items for these catalogues have no Click handlers in mdiMenuPrincipal, so clicking them does nothing. Among the catalogue openers that work today are the bank and provider ones, TerBanCatalogoSAT_Click and TerProCatalogo_Click. Both create a frmCatalogoGenerico, set SRV, BDD and Tabla, set a four-character MostrarBotones string, make the main window its MdiParent, maximize it and show it. That pattern already works, so I follow it for every missing entry and do not invent a different mechanism.

I put all these handlers in one place in this partial class, under a region about catalogues that open the generic grids. I also move the two existing Terceros handlers there from their Banca and Proveedores regions, so the grid openers sit together. This has to be a move and not a copy. A second TerBanCatalogoSAT_Click or TerProCatalogo_Click in another partial file of the same class would be a duplicate member and would not compile. Their bodies stay exactly as they are: SATBancos on "SAT" with "0000", and AVI010PRV with DGyCP and "1111".

The code suggests one shared helper that takes a title and a table, since marcas, presentaciones, colores and tallas differ only in Text and Tabla. I leave that out for now. Several entries need more than that. Familias uses frmCatalogoGenerico1 with Nivel1 "Departamento" and TablaN1 "AVI007DEP". Cajas and cotizadores use frmCatalogoGenerico2 over the views vw_AVI022CAJ and vw_AVI024COT, and they need Almacen and AlmacenNombre. Tipos de documento also passes the margin and warehouse-selection flags. Políticas is a separate form, frmPoliticasDeDevolucion, configured through UcPoliticas1. A one-size helper would need many optional parameters, so inline handlers stay easier to read against the menu.

Timing matters. The generic forms expose setters that Load reads, so everything has to be assigned before Show. The With blocks and object initializers both do that. The SAT catalogues, taxes (vwImpuestosTasaOCuota) and units (SATClaveUnidad), use the fixed database name "SAT" and not gBaseDeDatos, with "0000" so they stay read-only. Porcentajes generales uses "0110" on AVI014PLP. One handler is named ProDGPorcentajesGenerales_Click but is wired to ProPGPorcentajesGenerales. I note in a comment that the Handles clause decides which menu item runs it. Marcas and presentaciones exist under both Almacén and Productos and open the same tables, which is intended.

Other files need work for these screens to be usable. In frmCatalogoGenerico1 and frmCatalogoGenerico2, btnInicio, btnAtras, btnAdelante, btnFinal and tbPagina.KeyPress have methods but no Handles clauses, so paging does nothing; those need wiring. Several data-access references in those forms, in ucMerma and in ucTipoDeMerma have to switch between clsAVI7N and clsALVIVIO to match where those maintenance classes now live. That still needs a check against the referenced assemblies. A small host form for the shrinkage-type control, closing on CerrarElControl, and a SAT regime lookup on clsMantSAT come along with it.

To test this, click every new menu entry and confirm four things: a maximized MDI child opens, it is bound to the expected table or view, SAT entries connect to "SAT", and the button set matches the string passed. The bank and provider catalogues should still open exactly as before, and the project must build without duplicate-member errors. In the grids, the first, previous, next and last buttons and Enter in the page box should all move between pages.